The public dictionary on the field-object collection in the LORRATEC namespace is named `ObjectList`, but it is not a list of objects. It maps each symbol name to how many `FO_Symbol` instances of that name are currently in the collection. This drives the "name count" rows in the list box and the selection lookup. The misleading name makes readers expect it mirrors `FieldObjects`, and that invites misuse. Please give it a name that says it holds per-symbol counts, so the code reads correctly. Behaviour must stay exactly the same.

Today the class keeps two public collections. `FieldObjects` holds the actual objects, and a `Dictionary<string, int>` called `ObjectList` is only touched for `FO_Symbol` entries. On add, it reads the current amount (via ContainsKey and TryGetValue) and writes it back incremented. On removal, it decrements the count and drops the key when it reaches zero. `Clear` empties it with `FieldObjects`. The selection routine takes the index of a name in the dictionary's key order. The list box routine writes one "name count" row per key. So the dictionary is a tally of symbol names, and calling it a list of objects is wrong twice over: it is keyed, and it holds counts rather than objects.

I'll rename it to `SymbolCounts`, which states both what is keyed (symbol names) and what is stored (counts). I'm tempted to tidy the add path, since the ContainsKey-then-TryGetValue pair is redundant, and the removal path, which throws if the name is missing. I'm leaving those alone. This should be a pure rename, so reviewers can check it mechanically and the selection index stays tied to the same key order as the list box rows. I'm also keeping the field public and keeping its type as is. Narrowing it is a separate decision.

Because the field is public, anything outside this class that reads `ObjectList` will stop compiling and has to follow. I still need to search the project for other references, including any designer or form code that fills the list box. After the rename, a test should check that adding two symbols with the same name and one with another yields rows "Tree 2"-style in insertion order. It should also check that removing down to zero drops the key, and that selecting an unknown name gives index -1.